The property-view code for taxiway points, and for several neighbouring airport records, is cluttered with redundant casts and throwaway temporaries. Examples are casting the view back to PropertyBag before touching its Properties, re-casting values to the type they already have, and holding a new validator in a local only to return it on the next line. The noise makes these methods harder to read and review. I want them tidied so each statement says only what it does, with no change to the properties produced, the values and types stored, or the validator returned.

In the taxiway point record, the method that fills the property view adds one spec per field: Index, TaxiPointType, Orientation, Latitude, Longitude, an altitude entry when `FSEnvironment.AirportIsSloped` is set, LockStatus and Comment. Each add other than the altitude one goes through `((PropertyBag)lv).Properties`. Three of the assignments also re-cast their value: `(Int32)Index`, `(Enumerations.TaxiwayPointType)PointType` and `(Enumerations.ForwardReverse)Orientation`. `Validator()` builds a `TaxipointValidator` into a local named `sv` and then returns it. None of this changes behaviour. It is noise, and other airport records repeat the same pattern.

I'll call `lv.Properties` directly, drop the re-casts, and return the new validator straight away. One risk matters here. The view's indexer almost certainly takes `object`, so whatever I assign is boxed. If `Index` were not an `Int32`, or `PointType` or `Orientation` were stored as a raw integer rather than the enum, then removing the cast would change the runtime type in the bag. That could change how a property grid shows or edits the value. So before I touch each cast I have to confirm that the declared types of those properties match exactly. The same applies to the `PropertyBag` cast: it is only redundant if `lv`'s static type already exposes `Properties` as the same collection. It must not be a differently typed member that hides the `PropertyBag` one, which would quietly add specs to the wrong place.

The same tidy-up runs through the sibling records. The approach record inlines the suffix, runway-designator and parent-airport temporaries, and `(FixType)(int)` becomes a single enum cast from the `uint`. The taxiway path inlines its colour spec. The COM and helipad validators lose their `IObjectValidator` casts. The taxi sign loses byte-to-`Int32` casts and computes its distance inline. The one place I would slow down is the `(Byte)0`-style arguments to `AddBglProperty`. If that method has overloads that differ on that parameter, a bare literal could bind to a different one. That needs a look before I take the casts off. Inlining the `(Airport)Parent` cast keeps the existing throw-on-wrong-parent behaviour, which the comment there documents.

A test should fill the taxiway point view and check three things. The set and order of property names must be unchanged. The runtime types of the Index, TaxiPointType and Orientation values must be `Int32` and the two enums. The sloped-airport altitude entry must appear only when that flag is set. `Validator()` should still return a `TaxipointValidator` built for `SceneryObjectType.TaxiwayPoint` with the point's index. Similar checks on the approach view's suffix and runway ID, such as "27L" and an empty suffix for '0', would cover the sibling edits.